In the "Code elements order" options, the dialog for adding a rule to a class, structure or module offers the wrong set of element kinds. It does not offer fields the way the sorter knows them. Static constructors, conversion operators and default properties do not round-trip through saved rules and get no readable name in the kind box. As a result, a user cannot write a rule such as "fields first" that the next Sort Code Elements run honours. The dialog should offer exactly the kinds the sorter distinguishes. Those rules should save, reload and display correctly for both VB.NET and C#.

This class converts code element kinds in three ways: to the saved XML enum strings, back from those strings, and to the display text in the rule dialog. It covers the event accessors, constants, fields, property getters and setters, and so on. However, StaticConstructor, ConversionOperator and DefaultProperty have no case in any of those Select blocks. A rule for one of them saves as an empty string, reloads as the default value, and shows no text in the kind list. On top of that, the allowed-kinds list in CodeElementRules offers Variable for classes, structures and modules, where the sorter works with Field. That mismatch is why a field rule added on the page never matches anything.

I will add three string constants and cover the three kinds in both directions of the XML mapping. The display text for each will come from new resource strings: TextCodeElementKindStaticConstructor, TextCodeElementKindConversionOperator and TextCodeElementKindDefaultProperty. Those resource entries still need adding to the string tables in every language. The XML names must never change once written, because earlier saved rules depend on them. I am giving these kinds fixed, localized labels rather than asking LanguageSyntax.DeclarationKeyword, which suits the getter and setter cases. A static constructor is written differently in VB.NET and C#, and a default property is a VB-only idea, so a plain label is the clearer choice for now. In CodeElementRules, Variable becomes Field. The kind list also depends on the language, so CodeElementContextMenu needs to know it. ItemDialog will keep the options page that opened it, and the menu will read the language from the ChildrenOrderControl page when that page exists. Without a page, the menu falls back to its current value.

A UI-driven test should add a Field rule to a VB.NET Class through the Options dialog, then sort a file in which a Sub comes before a private field. After the sort, the field must come first. It would also be worth checking that rules for the three new kinds survive a save and reload.